After choosing Copy (or Cut) from the Edit menu or the toolbar, Paste stays greyed out. This happens even though the text ends up on the clipboard. The host re-checks capabilities straight after the action, and at that moment the clipboard is still empty. Paste should be offered as soon as Copy or Cut returns. A test should cover the real copy path and not only a preset clipboard.

Today the Copy and Cut branches of DoAction forward the keystroke with SendKeys.Send("^C") or "^X" and then call InvokeCapabilitiesChanged right away. Send only queues the keys. The focused control handles them later through the message loop, so the host's CapabilitiesChanged handler calls IsCapableOf(Paste) while the clipboard is still empty. Paste therefore stays disabled until something else triggers a re-query. The fix is to use SendKeys.SendWait, which waits until the keys are processed before returning. That way the clipboard is filled by the time InvokeCapabilitiesChanged fires. I don't want to post a delayed re-query or poll the clipboard, because that would add timing guesses. The same pattern appears in the DB tool's DoAction, so both need the change. Paste itself can stay on Send, since nothing is re-queried after it.

The current test sets the clipboard directly, so it never exercises this ordering. The new test adds an "english" language to the table and sets its entry 1 to "One". It focuses the grid column's TextBox, selects all of it, and calls DoAction(Copy). Then it asserts that the CapabilitiesChanged handler saw Paste as capable and that the clipboard holds "One". Under Xvfb no window manager gives the form X focus, and Mono sends SendKeys keystrokes to the focused window. The test harness therefore needs a helper that sets the X input focus on the editor's form.